In the user dialog, a manager who can see a customer but does not manage it still gets a row for that customer in the user's customers tree, shown as having no rights. When such a manager saves a user after a change elsewhere, that row can probably touch the user's rights on the customer he does not manage. The tree should list only the customers the server returns permissions for. Rights the manager cannot manage should stay as they are.

BuildCustomersTree starts from the user's permissions as the server returns them. For every customer the manager sees that has no matching entry, it adds an empty CustomerPermissionViewModel with no rights. So every visible customer gets a row, including ones the manager only sees and does not manage. When the tree is saved, that row claims "no rights" for a customer outside the manager's reach. That probably either strips the user's real rights there or makes the save fail. The existing test hid this because the Northwind manager did not see Baltic at all.

I'll pass the server's permissions to CustomersTree.ConstructTree as they are and stop filling in gaps. The customer list still goes to ConstructTree so seen customers place nodes under their parents, and grants are still passed down to sub-customers and vessels. I'm not filtering the customer list by some "managed" flag on the client. The server already decides which permission rows a manager may handle, so it is simpler and less likely to drift to trust it. I still need to check how ConstructTree handles a parent that is seen but has no permission row, so children under it still show up.

In the test, the manager must now really see Baltic. I grant NorthwindOps view on Baltic first and revoke it in the finally block so other tests are unaffected. The test should check that the tree built from the manager's GetCustomers and GetUserCustomerPermissions has no Baltic row. It should then save a Northwind vessel change and check that the user's Baltic rights are kept.